Several parts of the system refer to setting groups by names the service-kind enum does not have, such as FAX, Import, Export, WebConfigKeys, Common and Server. Those names cannot be resolved to a kind, so their settings cannot be grouped or looked up. Every name the parts use should map to a kind, and existing numbers must not change.

The enum in LandaRen.Core.Utilities lists the service kinds with explicit numbers up to TraceApi = 39. AllServices sits at 9999, and its comment says that gap is left so new kinds fit below it. The parts name their groups with strings, and some of those strings have no matching member. Three of them are only other names for existing kinds: FAX means TraceAudioService, Import means ImportService and Export means DataExportService. I make those aliases assigned from the existing members, so they share the numbers. Giving them new numbers would split one kind's settings across two values. The remaining names, from WebConfigKeys through Server, are groups with no earlier kind, so they get new numbers from 40 to 53, which stays well under AllServices.

There is one side effect of the aliases. Enum.ToString and Enum.GetName on a shared value may return either name. Any code that turns these values back into strings, or loops over GetValues, probably needs a check for duplicates. No existing number changes, so stored values still read correctly. A test should check that each part's name parses to the intended number, that the three aliases equal their original kinds, and that each new value is unique and below AllServices.